The Tier 13 async JavaScript lessons, starting with Promise.allSettled, still pass their metadata and attempt content using the old argument names (DifficultyLevel, PrerequisiteLessonIds, GradingRuntime, FunctionPoints, and lowercase instructions, hints, starterCode, testRunnerSource). The lesson metadata and BuiltAttempt types now use different names, so these lesson definitions no longer line up with them. Bring every lesson in the tier up to date so it builds against the current model. The content, numbering, prerequisites and grading behaviour must stay exactly the same.

The Promise.allSettled lesson builds its metadata with named arguments: DifficultyLevel 2, PrerequisiteLessonIds pointing at 31307, GradingRuntime set to NodeJavaScript, and FunctionPoints 1308. Its BuildAttempt method constructs a BuiltAttempt using the lowercase parameter names instructions, hints, starterCode and testRunnerSource. The metadata and BuiltAttempt types have probably been renamed to Difficulty, Prerequisites, Runtime and LessonNumber, and to Instructions, Hints, CodeTemplate and TestCode, which look like record-style positional names. If so, the old named arguments no longer bind and the lesson stops compiling. The sibling async lessons (async functions, .then chains, new Promise, await) use the same pattern and need the identical rename.

This is a rename only. I keep named arguments rather than switching to positional ones, because the named form documents each value and guards against reordering mistakes. The values stay unchanged: difficulty, prerequisite id, runtime enum and the number 1308. The instruction strings, hint strings, starter code and the JavaScript test runner text all stay byte-for-byte the same. FunctionPoints becoming LessonNumber only changes the label. The value 1308 sits alongside the prerequisite id 31307, which suggests it is a lesson number, but I want to confirm that whatever read FunctionPoints now reads LessonNumber, and that nothing treats it as a score.

Other tiers and any shared base or factory probably use the old names too, so I have to sweep every lesson file, not only the async ones. A good check is a test that loads every lesson and asserts that its metadata and built attempt are populated. For this lesson, that means Prerequisites contains 31307, LessonNumber is 1308, Runtime is NodeJavaScript, and Instructions, Hints, CodeTemplate and TestCode are non-empty. Running the existing Node grading against a reference solution for summarize should still pass.